Several screens call helpers on this class that it does not provide, so they cannot work. The missing operations are deleting a single file or a set of files matching a pattern relative to a mode's folder, getting a picture for a file or a media item's thumbnail, showing a job's recurrence on one line, checking whether a media item name is already taken in a folder, renaming a player's schedule level, and checking whether a file exists. These should be available here. Failures should be logged, not thrown, and missing pictures should come back as nothing.

The class already has the building blocks: racine(mode) gives the folder for a mode, getFullName and getVideoThumbnailName lead from a media id to a thumbnail path, getBitmapImage loads an image, getJobRecurenceText formats a schedule's recurrence with line breaks, ScheduleLevelsUpdate saves a level, and the mil dictionary holds the media items. What is missing is thin entry points that the UI expects on this object. So I am writing small wrappers around what exists rather than new logic. Duplicating that logic in each screen would only spread it around.

For deleting, I resolve the name the same way loading does: if it is already rooted, use it as is, otherwise join it to racine(mode) with a backslash. A missing file is not an error. Any exception goes to TVT.AjouteDebug and is not raised, because a failed cleanup should not take a screen down. The pattern variant returns quietly if the folder is absent, and it deletes file by file so that one locked file does not stop the rest. For pictures, an empty name means "use the thumbnail of id". An id that is missing from mil, or a null mil, gives null, and so does a file that TVT.isFileExist reports missing. That way callers just show no image.

The one-line recurrence strips "\r", turns "\n" into a space, and trims. The name check compares level and type exactly and the name case-insensitively, which fits how file names behave on Windows. It treats a null mil as "no match". Renaming ignores a null level, a null name, or a name that is only blanks. It stores the trimmed name and persists it through ScheduleLevelsUpdate. isFileExist just forwards to TVT so callers only need this object.

Tests should cover: deleting a relative and a rooted path; deleting when the file is absent, with no exception; pattern deletion in a missing folder; GetBitmap with an unknown id returning null; the one-line text containing no line breaks; a name match with different case counting as existing; and a blank rename leaving the level unchanged. The screens that call these helpers probably need a look to confirm the argument order matches.